The two disipline plan report endpoints in the time attendance controller create an empty list that is thrown away straight after, and keep the result in a vague variable named timesheetod. Clean this up so the code says what it means. Endpoint behaviour and responses must stay the same.

Right now DisiplinePlanReport and DisiplinePlanResourcesReport each create a new List<DisiplinePlan> and assign it to timesheetod. The next statement replaces it with the manager's result, so that first allocation does nothing. The name is unclear, and it suggests timesheets when the data is really disipline plans. The plan is to assign the manager call straight to a local named plans, then put that into model.data. This is part of a wider naming cleanup in the codebase, with vague locals like dd and odd property names being renamed.

The behaviour does not change. The same manager methods run with the same ToLocalTime date conversion, the model is still ListResultModel<DisiplinePlan>, and the response is still 200 OK. One edge case to note: if a manager method can return null, the old code passed that null through as well, so nothing differs there. Existing tests of these endpoints should keep passing. A test should confirm that the response data matches what the manager returns.